In the UPC log viewer, only class, code, length, data and text entries get their own style. Response, response header, function, CRC, Zaltavex source/destination and command entries fall back to plain text. Give them distinct styles so protocol fields stand out when reading logs.

The style lookup switches on LogFormatTypes. It returns FStyleClass, FStyleCode and FStyleLen for Class, Code and Length. Data and Text get FStyleText, and the comment says unknown types fall back to it too. So the newer format types (Response, ResponseHeader, Function, Crc, ZaltavexSource, ZaltavexDest, Command) are probably reaching that fallback and showing as plain text. I'm reusing the existing styles by kind rather than creating a new style per type. Response and ResponseHeader are headers, so they share the class style. Function is an identifier and goes with code. Crc and the Zaltavex addresses are numeric fields like length. Command is the one that needs its own FStyleCommand, and I still need to check that this field exists and is set up wherever the other styles are created.

A test should pin down each of these enum values to its intended style, and confirm that Data and Text still get FStyleText.